The backstage project view never lists any project locations. The list is cleared on every refresh and then stays empty, so users cannot see or pick the servers their inventories live on. This view should show one location per server host that has inventories, plus a separate location for each inventory definition that has no matching loaded inventory. Duplicate definitions with the same name and host should appear only once. It matters because choosing a project location is part of opening and managing projects from backstage, and an empty list blocks that.

Right now the refresh method clears `ProjectLocations` and never refills it. Everything that fills the list is inside `#if OTHER_DOMAIN_VERSION` blocks, and that symbol is not defined in this build. So the selection handling that follows always runs against an empty collection. The guarded code reads `activeSession.InventoryDefinitions`, `activeSession.Inventories` and a `ServerAddress` member. Those probably do not match the domain model this build compiles against, which is likely why the code was fenced off rather than fixed.

I don't want to define the symbol, because that would bring back references that probably won't compile here. Instead I'll keep the same algorithm and port it to this domain's shape. The definitions and inventories come from `activeSession.ProjectManager`. The server identity is the definition's `Hostname()` extension, which is why the `Alrinor.Sprout.Dom` using is needed. `ServerDefinition` gets its `Hostname` set. Grouping by host still drops null or empty keys. After each group becomes a location, its inventories' `Definition`s are removed from the deduplicated set. Whatever is left becomes one location per definition, even when several remaining definitions share a host. The `GenericComparer` should treat entries as equal when `Name` and `Hostname()` both match. Its hash should combine the hashes of both values.

Edge cases. The hash function calls `GetHashCode` on `Name` and on `Hostname()`. A definition with a null name or null hostname would therefore throw, and I need to check whether `Hostname()` can return null. Definitions whose host is empty are not filtered out of the second loop, so each still gets its own location with an empty hostname. That carries over from the old logic, and I should confirm the view copes with it. Removing grouped definitions relies on those definitions comparing equal under the same name-and-hostname comparer, not on reference identity. The selection-restoring code after the loops stays unchanged.

Tests should cover these cases. Two inventories on the same host give exactly one location that holds both. A definition with no loaded inventory gives its own location. Two definitions with the same name and hostname collapse into one entry. Inventories whose host is empty do not create a grouped location. Refreshing twice does not duplicate entries, and a previous selection is still handled.